The test files repeat the same setup by hand. Each one opens the scene, types the "start" command, looks up nations by their view object, and fills arsenals by queueing builds, ticking, and recounting the decision map. Several test classes have their own copy of these helpers, and some borrow them from the game-start tests. This makes the setup hard to read and easy to get subtly different from one file to the next. The goal is for the save/load tests to use one shared, concise set of test-world helpers, with unchanged behaviour.

In the save/load tests, each test opens the world with TestWorld.Open and then runs a host.Execute("start ...") itself. Nations are found through GameStartTests.Nation, and the human alliance through Shell.Instance.Game.GetPlayerAlliance(). The interceptor test builds its rockets by hand with QueueBuild followed by Tick(100f). Unlike the private Give helpers elsewhere, that manual loop never calls AI.DecisionMap.Instance.Recount(), so the decision map's counts can drift from the arsenal. The cause is that the common setup sits in the wrong place, spread across test classes, instead of in TestWorld, which every test already uses.

I'm moving the helpers into TestWorld so the save/load tests call them there. They are Start (open the scene and start from an alliance string), Nation, Human, and a Give that takes a count and an optional weapon type, defaulting to Cruise. I don't want to keep calling GameStartTests.Nation, because that ties one test class to another's statics. GameStartTests, PlayTests and InputTests are switching to these helpers as well, so their private copies can go. The menu-button test keeps using Open(keepData: true) for its reload, since Start always opens a fresh scene. The first test sets PlayerSelection directly and starts with Open, and I'll leave that setup as it is. Only its alliance lookup changes to TestWorld.Human.

Edge cases: the interceptor test needs an IRBM for USA but a plain cruise rocket for Russia, so Give has to take the type as a last argument and the count first. Give also now recounts the decision map, which the old inline loop didn't. That should be harmless here, but it's worth a look. The tests themselves are the check: each should still pass with the same assertions. That includes the interceptor catching its rocket after the load.